Two objects of this volume-move type that compare equal through Equals can still produce different hash codes, because the array list is hashed by reference. This breaks dictionaries and hash sets keyed on these objects. Equal objects should always hash the same.

GetHashCode builds an anonymous object from every field and hashes that. Most fields are values or strings, so they hash by content. array_listField is a list, though, and it hashes by reference. The doc comment already admits this can disagree with Equals, which compares the list by content. So two distinct instances whose lists hold equal elements compare equal but almost certainly hash differently, and that violates the hashing contract.

I'll swap the list's slot in the anonymous object for ListCountHash(array_listField). Hashing by element count is weaker than hashing each element, but it can't disagree with content equality: equal lists have equal counts. It also doesn't depend on whether the element type has a content-based GetHashCode. ListCountHash probably needs to map a null list to a fixed value, and I need to check how Equals treats null versus empty so the two agree. The doc comment changes to match. A test should build two instances with separate but equal lists and assert they are Equal and have the same hash code.